Several test panel classes need to call helpers that live on SafeNativeMethods without qualifying every call. Importing those members directly brings in names that collide with ones these files already use, such as PropertyChangedEventArgs. The files must keep compiling unambiguously with that import in place.

This test panel class overrides HandlePropertyChanged with a parameter typed as plain PropertyChangedEventArgs, and that name resolves through the System.ComponentModel using. I want the members of NationalInstruments.Analysis.Design.SafeNativeMethods available unqualified, so I am adding a using static for it. Once that import is in place, PropertyChangedEventArgs is probably no longer unambiguous, likely because SafeNativeMethods exposes a nested type or member with the same name. Fully qualifying the override's parameter as System.ComponentModel.PropertyChangedEventArgs fixes that at the point of use. I prefer this to an alias because it keeps the override signature obviously matching the base method.

Sibling panels need the same import and have the same kind of conflicts. Partial namespace paths such as DataTypes.SolvaNia, Controls.Range and DataManagement.SourceModel get fully qualified under NationalInstruments for the same reason. In this file only the HandlePropertyChanged signature appears to need the change, but the rest of the file still needs a look for other short names that become ambiguous. A build of the project is the real check. Behaviour should stay the same, so existing property-change tests should still pass.